Links to nhac.vui.vn albums are not recognised: pasting one, or opening an album found by searching that site, fails because no handler claims the URL. Fix that. Every supported site should also offer a list of its newest albums, newest first, so users can browse recent releases without having to search.

The URL pattern for this downloader matches the host letter by letter with case-insensitive character classes. The third letter of "nhac" is written as [Ac] instead of [Aa]. That class accepts "A" or "c" but never a lowercase "a", so an ordinary lowercase nhac.vui.vn link never matches and the handler lookup finds nothing. Correcting the class to [Aa] fixes it. While I'm in the file, the System.Reflection import looks unused, so I'll drop it.

For the newest albums, I'm adding an abstract method to the base downloader with a public wrapper. That forces each of the four site downloaders to implement it. Here I'll load the site's new-albums page into an HtmlDocument and hand it to the existing GetAlbum parser that search already uses. That page probably uses the same album markup as the search results, but I still need to check. GetAlbum reads a single page, so only the first page of new albums is returned, with no paging. Tests should check that each site's latest list has the expected count and that its first entry is the newest album. They should also check that every nhac.vui.vn URL from a search resolves to that site's handler.